Under Mono, once the welcome splash screen closes, the main Bible window has lost the keyboard. Clicking in a Bible pane does not give that pane focus, so its hot keys do nothing. After the splash goes away, a click in a pane should focus it again so the hot keys work (issue 10).

The splash runs on its own thread, and today that thread shows it with Welcome.ShowDialog() with TopMost set. Under Mono a modal window disables every other top-level window, Form1 included, and not only its owner. Form1 then loses the keyboard, and a click in BibleRTFPar or another pane does not give it focus back. I could try to re-enable or re-activate Form1 after the splash closes, but that treats the symptom. I would rather run the splash on its own message loop with Application.Run(Welcome). The splash still closes itself on its own thread, but Form1 is never disabled.

In the test helper Open, the comment calls the splash modal, so I reword it. The existing wait for the splash window to be gone stays as it is. In the hover test I focus BibleRTFPar first, through Control.Select(bool, bool) called by reflection, and assert par.Focused. This checks that the window can take the keyboard once the splash is gone.